The test fixtures `TestData.Camera` and `TestData.PlainCamera` are hand-built items that drift from the cameras in the test data folder. They lack the relations the data folder holds, so tests fetch the same cameras separately by id. The fixtures should match the stored items, relations included.

Right now `Camera` and `PlainCamera` each build a fresh `Item` in code, with a name, an `FQID` of kind Camera holding `CameraId` or `PlainCameraId`, and a single "ProductID" property. `FromData` already reads items.xml from the data folder and deserializes the entry with the matching Id, relations included. Because the two sources disagree, tests that need the camera's relations skip the fixture and call `TestData.FromData(TestData.CameraId)` directly. I'll make both properties return `FromData` for their ids. That way the data folder is the single source of truth and I don't have to keep a second, richer inline copy in sync.

This only works if items.xml has entries for both ids that carry the same name and ProductID the inline objects had. `Single` throws when an id is missing, so I should check that, probably alongside the data files. Each access reads and parses the file again. That is acceptable for tests and keeps callers from sharing a mutable instance. Once this is in, the callers that used `FromData(CameraId)` can switch to `TestData.Camera`. Anything that depends on ProductID distinguishing the two cameras should keep passing.